The spawner test only covers the first boss and checks loosely that random hazards come back at some point afterwards. It does not confirm that they resume exactly 2 s after the boss ends, or that the next cycle begins with four random hazards followed by the next boss, a wave and then an oscillating hazard. The test should cover that second cycle so a regression in the boss sequence is caught.

The test now records every instantiation with its name and time, waits 24 s, and checks that boss 0 spawns five OscillatingHazard clones 1.6 s apart between 9.9 s and 18 s. After that it only checks that something spawns later than 19.9 s. That bound has no upper limit, so a late resumption would still pass, and the next boss in the rotation is never reached. I'll extend the wait to 31 s so the second cycle fits. I'll narrow the resumption check to a window between 19.9 s and 20.1 s, which pins "2 s after the boss ends". Then I'll assert that the first spawn after 27.9 s is a WaveHazard clone and the first after 29.5 s is an OscillatingHazard clone.

I'm using Find on thresholds rather than exact times because frame timing adds jitter. One risk is that Find returns a default tuple if nothing matches. In that case the name comparison still fails clearly, which is acceptable. I'm also inferring the spawn timings from the current spawner's schedule, so the thresholds around 28 s and 29.5 s probably need checking against the boss definition.